Three methods on the local replica and its `ILocalReplica` interface have misspelled names: `InitializeEventSuply`, `IndexReplicEvents` and `GetPreferedIndexMethod`. The typos make the API awkward to search for and easy to call wrongly. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

Today the replica class and the interface declare `InitializeEventSuply`, `IndexReplicEvents` and `GetPreferedIndexMethod`. The bodies are fine. `InitializeEventSuply` stops any existing supplier and stores the new one. `IndexReplicEvents` returns false for a null or empty list. `GetPreferedIndexMethod` throws `CacheNotLoadedExceptions` when the replica is not loaded. Only the names are wrong, so this is a pure rename, and the bodies and the `IndexType` tuple return stay as they are.

Renaming an interface member breaks every caller at compile time, which is useful here because the compiler lists them. I know of three: the syncing service that calls the preferred-index method inside its `CacheNotLoadedExceptions` retry loop, the filesystem-changes service that indexes sorted events and requests a sync, and the vault service that installs `ClientEventSupplier`. Anything that binds by name, such as reflection, mocks or strings, would not be caught by the compiler and still needs a search. I'm leaving the exception's own odd plural name alone. No new tests are needed; the existing ones only need to compile and pass with the new names.